The XML reader drops elements when a file contains self-closing tags. Reading "<r><a/><b/></r>" line by line skips the sibling that follows an empty element, or the parent's end tag after it, so saved data loads incomplete. Every element and end tag should come back in order. Also, a file that failed to open should read as empty rather than crash when read or closed.

Right now ReadLine checks IsStartElement and, if it is one, calls Reader.Read() to consume the element's text. It then decides whether to step past a closing tag by testing NodeType == EndElement or Reader.IsEmptyElement. It tests these on the node the reader has already moved to. For <a/>, the first Read lands on <b/>, which is itself empty, so the second Read skips b. For <b/>, the first Read lands on </r>, an EndElement, so the parent's end is consumed and never reported. The fix is to note IsEmptyElement on the start element before that first Read. I only step past an EndElement when the element I started on was not empty, because a self-closing tag has no closing tag of its own. Checking the node type alone would not do it, because after an empty element the EndElement belongs to the parent.

Separately, ReadLine and ReadClose dereference Reader without a check. If opening the file left Reader null, and I expect it can, ReadLine should set CurrentLineType to "eof" and return, and ReadClose should skip Close. A test should write "<r><a/><b/></r>", loop ReadLine with a cap until eof, and expect exactly "element r", "element a", "element b", "end element r", "eof not element".